The generated IFC import code reports parse failures through Obtevia.Messages.Handle, but it still names the severity with the all-caps ERROR member of Messages.Type. The messaging enum now uses PascalCase, so code that asks for ERROR is out of step with it across the Ifc2x3 and Ifc4x3Add2 entity parsers. Every one of these call sites should use the Error severity. Field-parse failures must keep being logged at error level with the same message text, and entities must still be built the way they are today.

In IfcConnectionCurveGeometry's parse routine, each of the two select fields, CurveOnRelatingElement and CurveOnRelatedElement, goes through TrySelectFromIfcString with the database. A field missing from data is read as "$". On failure the routine sets result to false, calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message naming the entity, the id and the text that failed. It then stores a null Entry<IfcId> and keeps going. The record is built whatever happens. The only problem is the enum member name. The severity is now spelled Error, so ERROR has to go everywhere it is used.

The fix is to change ERROR to Error at each call site and leave the rest alone. The message strings, the fallback values and the result flag all stay as they are. I could keep an ERROR alias on the enum to ease the move. That would leave two names for one severity, and the generated parsers would keep using the old one. Renaming at the call sites is cleaner. These files are generated and repetitive, so the same edit has to reach every parser that logs a failure. That includes IfcConditionCriterion in Ifc2x3 and IfcRepresentationMap and IfcResourceApprovalRelationship in Ifc4x3Add2, plus the others I still need to find. Some of those use the shorter Messages.Type qualifier instead of Obtevia.Messages.Type, and a search has to catch both forms. The generator template probably needs the same change, or the next regeneration will bring ERROR back. I should check that.

For a test, I would feed a malformed curve reference into IfcConnectionCurveGeometry. It should return result false, log one message at Error severity per bad field with the unchanged text, and still return an entity whose failed fields are null entries. A clean build with no remaining uses of ERROR is the other check.